The site-client round-trip test for personal data uses member number 9621. The other test classes are moving their seeded members to three-digit numbers, each class in its own block. This test should follow suit so it uses the same kind of member number as the rest of the suite. Its check must stay the same: reading, editing and saving a member's record still round-trips the city and tee.

Right now the test deletes and re-inserts member 9621 ('Ada', 'Clientf', White tee) in the league's PersonalData. It then loads the page output from /GetAllPersonalData.asp and picks the line that starts with "9621|". It sets field 8 to Springfield and field 23 to Blue, calls UpdatePersonalData, and reads FirstName, City and Tee back for that member. The related test classes are shifting their fixture members into three-digit blocks: 501 to 503 for the jobs, and 601, 611 and 612 for the rules tests. This one probably belongs next to those as 621. A member number that breaks the pattern could behave differently from the others, and it could collide with a block another class uses.

The number appears in four places, and all four have to change together. These are the DELETE, the INSERT, the StartsWith prefix and the final SELECT. If one is missed, the First call finds no matching line and throws, or the read-back returns the wrong row. The prefix must keep its trailing pipe, so that "621|" cannot match a longer number that happens to start with 621. The assertions stay as they are: 31 fields per line, and "Ada|Springfield|Blue" read back after the update.